In the printed SV visit report, the comments for items 15 to 19 are missing. A comment on a Yes/No item, or the reason given for item 18, leaves the page unchanged. Entered comments should print in a comment column taking 40% of the row width.

When the code builds each row table for these items, it sizes the comment column (column 5 in one branch, column 4 in the other) as 40% of askTable.Width. askTable is the table still being built. Its width is probably still unset at that point, or it comes from its own columns. Either way, 40% of it gives a comment column that is tiny or zero. The text is then clipped away, even though the code comment says the column takes 40% of the row width. The row width is really the width of the enclosing table, so I base the calculation on table.Width in both branches. Setting askTable's width first would be circular if that width depends on its columns.

The other columns keep their AdjustWidthByCell sizing. The later step that sets the first column of Yes/No rows from the second such row is left alone. A test should render the first page three times: blank, after setting c14_c, and after also setting c17_c. It should then assert that each image differs from the one before, so both kinds of comment are shown to reach the page.